This backend file should record, without changing what gets compiled, the places where it would differ against a differently shaped set of APIs. That shape has extra namespaces, a singleton-style MergeManager, and a ModelData that exposes its provider and filters directly. The build must behave exactly as it does now. Each difference needs a short note explaining why it does not apply to the types that are actually built. That way, anyone comparing or reconciling the two shapes can see every divergence in place instead of rediscovering it.

Right now the manager compiles against the types that are actually built. The model-configured log line reports the branch, the root id, the sanitized connection string, and the filter ids from modelData.ViewFilter?.ElementIds, falling back to an empty HashSet of Identifier. PreMerge and WriteMergedModel both clear the error flag on Context first. PreMerge then builds its MergeManager directly with the logger factory, a new PreMergeContext and a StackDependencyResolver. WriteMergedModel closes progress and returns false when the model has no WeltaTroFacade. None of this should change.

What the file lacks is any trace of how it would read against the other API shape. That shape would need extra using directives: a backend Cache namespace, a Service interfaces namespace, the Packager service, several Util and ModelSources namespaces, a Factory namespace, and the MyUml and Identity contract namespaces. None of those exist in the solution. It would also log through modelData.DbProvider and modelData.Filters, and it would fetch a merge manager through MergeManager.GetInstance. The built ModelData has no DbProvider or Filters, and its ViewFilter holds the filter ids. The built MergeManager has no GetInstance and is constructed per context. I want each of these divergences next to the code it concerns.

I'll put each one under a conditional-compilation symbol that no project defines, with the live code in the matching else branch where there is one. Each block gets a one-line comment naming the reason, such as a namespace that exists nowhere or a member the built type lacks. I considered deleting these references outright or keeping them in a separate note, but then a reader loses the line-by-line correspondence. Commented-out code has a different problem: it can't carry an else branch, and it is easy to half-uncomment by accident. Preprocessor blocks keep the live branch compiled and type-checked while the inactive text stays inert.

There is one edge to be honest about. The inactive blocks are not meant to compile. In PreMerge the guarded GetInstance line declares mergeManager, and the existing code declares mergeManager again a few lines later, so defining the symbol would produce a duplicate-local error. The using directives would fail as well because the namespaces don't exist. The comments say "exists nowhere" and "the built … has no …" to make that explicit, and the symbol must stay undefined everywhere. In WriteMergedModel the guarded line sits before the null-facade check. That placement only matters for reading, since it never runs.

The same treatment has to go into sibling files so the picture is consistent. That covers guarded usings in the merge, rules and user-session code, and a guarded non-generic-base form of AbstractDiffRule<T> beside the live partial class. The session cleanup gets a guarded Connection.Close path against the live CloseConnection call. The controller gets a guarded UseFromBranch call shape against the live constructor-based one, which passes Identifier collections. I also need to check that no csproj or build property defines the symbol.

As for tests, the key point is that compiled behaviour is identical. The solution should build cleanly with the symbol undefined. The existing tests around PreMerge, WriteMergedModel, including the false return and closed progress when WeltaTroFacade is null, and the configuration logging should pass unchanged. A log-content test could confirm the message still reports filter ids taken from ViewFilter.ElementIds and has no provider field.